Test flows are torn down and rebuilt between tests, and every one numbers its cases from 1 with the 'CF' prefix. When a test removes a case's steps but leaves that case's FLOW_CASEINFO row behind, a later test's new case gets the same number and collides with the stale row. The case-number space should start clean for each test flow.

The helper that sets up a test flow first clears out the old definition for that flow ID from FLOW_ROLE_PURVIEW, FLOWTEMPRLA, FLOWNODE and FLOWCTRLTBL. It then inserts a fresh FLOWCTRLTBL row with prefix 'CF' and NEXTCASENO 1, so case numbering restarts at 1 each time. It never touches FLOW_CASEINFO. Some tests delete a case's LANDFLOWGLOB steps but keep its FLOW_CASEINFO row. The next case created under 'CF' then reuses that number and lands on the leftover row.

I'll make setup delete the FLOW_CASEINFO rows whose 案件编号 starts with 'CF' and that no longer have a matching row in LANDFLOWGLOB. I'm limiting it to orphans, not to all 'CF' rows, so I don't wipe case info that a live case with steps still depends on. I'm not keying it to the flow ID, because the numbers are shared across all test flows through the common prefix. It should run before the FLOWCTRLTBL insert resets the counter. A test should pin down that creating a case after an earlier test left an orphaned FLOW_CASEINFO row gives a clean case whose info is not the stale row's.